Deleting an order always steps the order number counter back by one, even when the deleted order is not the latest one. After that, the next new order reuses a number that a surviving order already has. Deleting should give a number back only when the order held the last number issued. Related order problems need fixing too. A failed save can leave a half-written order. Opening an order id with no row crashes. A new order's product list shows quantities taken from other orders. Duplicate document numbers and partial records break what the distributor sees.

Today `Delete` removes the order's lines and header inside `RunInTransaction` and then calls `ReduceDocumentNumberCounter()`. That method lowers `DocNoCounterForOrders` unconditionally, with a floor of 1. Suppose orders 5, 6 and 7 exist and I delete 5. The counter falls to 6, and the next order is numbered 7 again, which duplicates the existing 7. The decrement is only correct when the deleted order carries the number the counter currently stands at.

To fix this, `Delete` reads the order with `_db.Find<PPC_Operation>` before deleting it and passes its `DocumentNumber` to the counter method. The method rebuilds the current number as `{DocNoCounterForOrders}/P{UCode}`, taking UCode from the first `TMP_Distributors` row, and decrements only on an exact match. The tests show numbers like "20/PD7", so I expect this to be the same shape `RiseDocumentNumberCounter` issues, but I still need to confirm the format where numbers are generated. I prefer this to scanning all orders for the highest surviving number. The rule "only the last issued goes back" is cheap and never reissues a live number. The invoice and return services need the same treatment. Each has its own copy of the counter method, so each gets the document number passed in the same way. If the order is not found, `order?.DocumentNumber` is null, nothing matches, and the counter is left alone. That is the cautious outcome.

`SaveOrder` writes the header, the lines and the counter as separate statements with no transaction. A failure part way through leaves a header without lines, or lines without the counter bump, and the caller still gets -1. I will open `_db.BeginTransaction()` just before the insert/update branch, commit before returning the id, and call `_db.Rollback()` in the catch. The catch can also be reached before the transaction starts, for example while building the operation. Rollback with no open transaction is probably harmless in this SQLite wrapper, but that still needs a look. The invoice and return saves get the same wrapping.

The client lookup for an order assigns `FirstOrDefault()` straight to `client`. When no row matches, `client` becomes null and the next line, `client.OrderId = orderId`, throws. Falling back with `?? client` keeps the empty model, so callers get a model carrying the id instead of an exception.

`GetOrderProducts` with orderId 0 replaces the placeholder with a subquery over `PPC_Operation`. That pulls in existing orders' lines, so a brand-new order opens with quantities copied from elsewhere. It also forces a branching argument array to keep placeholders and parameters in step. Always binding `?` to orderId is simpler and removes the branching. Row ids are assigned from 1 upward, so an id of 0 should match no line, and the list comes back with every commodity and nothing selected. The `whereOrderAmount` filter stays as it is for non-zero ids.

A test should save three orders, delete the first, and check that the next order still gets a fresh number. It should then delete the latest order and check that its number is issued again. The same should hold for invoices and returns through the shared `Save` helper. It is also worth checking that a save which throws leaves no header behind, and that loading products for id 0 selects nothing.